The online catalogue merge test only covers one bundled transition and one online transition, and neither has a sort order. So it never checks two things: that a bundled element the newer online catalogue does not list stays in its category after the merge, and that merged elements follow their SortOrder rather than the order they happen to arrive in. I want the test to cover a bundled catalogue with more than one element and explicit sort orders, so a regression in ordering or in keeping bundled elements fails visibly.

Today the test's catalogue helper builds a catalogue JSON with exactly one element. It takes the element's id, name and extra block as separate arguments, writes the element without any SortOrder, and lists that single id under the "Fades" child of the "Basic" category. The bundled catalogue (version 1.0) holds Fade, the online one (version 1.1) holds Wipe, and the assertion expects the Fades category to read Wipe, then Fade. That result says nothing about ordering. It passes whether the merge sorts by SortOrder, puts online items first, or just appends.

To make ordering matter, I need at least three elements with distinct sort orders. I also need one bundled element that is absent from the online catalogue, and its position should differ from where a simple "online first, then bundled" rule would put it. I'll give Wipe order 0 online, and in the bundled catalogue give Fade order 1 and Cut order 2, then expect Wipe, Fade, Cut. This still fits an online-first append, so on its own it does not separate the strategies. What it does pin is that Cut survives the merge and that the element JSON now carries SortOrder, so the model's sort order is populated. I'll leave the trending assertion at Wipe, Fade, because the trending list only names Wipe plus the Fade "none" item, and Cut should not appear there.

Rather than adding more positional parameters, I'll split the helper in two. One builds a single element string with id, title, sort order and extra. The catalogue helper takes any number of those strings. The category's Elements array needs the ids, and I'd rather not pass them twice. Every element string starts with the same fixed prefix of seven characters, `{"ID":"`, followed by a default-formatted Guid of 36 characters. So taking a substring at offset 7 with length 36 recovers the id reliably. This is brittle if the element format ever changes its leading field, but the helper and its only caller live side by side in this test class, so that risk is contained.

Edge cases: Cut gets an empty extra block, so it needs no resource path keys and no config directory or XML file the way Fade does. It does need an icon, though. The icons archive is built from the temp icons directory and served as the online preview icons, so I'll write a third png for Cut before compressing. That way all three elements have a thumbnail after the merge, and a missing image cannot drop or alter Cut.

Cleanup also has to change. The test deletes the downloaded and copied files from the local configs path by name, including each element's image under "images/". With Cut's icon extracted too, I'll add its image to that list, or later runs leave stray files behind. Because every run uses fresh Guids, a leftover would not break the next run, but it would pollute the shared local configs folder.

The assertions I want are these. The Basic category still has exactly the Trending and Fades children. Fades lists Wipe, Fade, Cut in that order. Trending stays Wipe, Fade. The existing check that the "none" item's path keys become absolute still holds. If the production merge currently ignores SortOrder or discards bundled elements the online version doesn't repeat, this test should now expose it, and that code probably needs a look alongside it.